When another member changes alliance settings, such as a new king setting a motto, the player's view does not update as their own requests come back. Any answer from the server should carry such news and apply it immediately, so the player's alliance info stays current.

Right now `HandleResponse` in the base command stores the response on `result` and goes on to the command's own handling. `WolfServiceResp` has no place for notifications, so changes caused by other players cannot come back with an ordinary answer. I want the response to carry an array of `NotificationTO` as field 6, defaulting to an empty array. It is read in the field switch and written whenever it is not null. The base `HandleResponse` then hands any non-empty batch to `Session.Instance.Notifications` as `NotificationPeriod.Live`. It does this before the command's own handling, so the handler already sees the updated state. I chose the shared base over changing each command because every answer benefits. It guards a null response, an empty array, and a missing session. The server side that queues these notifications per player also has to change, and it still needs a look.

The test should pin down the whole path. The player founds an alliance, "crier" requests and claims membership, and the player abdicates to crier. Crier then updates the settings with the motto "Hear ye". The player's next `LoadMembers` answer should leave `Profile.Alliance.Info.Motto` equal to "Hear ye".